The generated HCX model classes, such as NetworkProfilePayloadIpScopes and the other network-profile and compute-profile models, still import and refer to the vmware.vapi bindings and data namespaces. The runtime library now lives under renbelia.vapi, so these models should bind to it consistently and compile against it.

Today this class pulls in vmware.vapi.bindings and vmware.vapi.data with using directives. Its _GetType method also names its return type with the fully qualified vmware.vapi.bindings.type.StructType. The class already sits in the renbelia.hcx.networkprofile.model namespace, and the vapi runtime it depends on is expected under renbelia.vapi. So the stale references are the problem. Swapping only the using lines would not be enough, because the fully qualified return type would still point at the old namespace. Both places have to move to renbelia.vapi.

No behaviour changes. _GetType still returns StructDefinitions.networkProfilePayloadIpScopes.Value, and the setters stay as they are. The same rename has to go through every sibling model. In the compute-profile classes that includes the global::-prefixed StructValue fields, constructors and CreateEmptyStructValue. A single leftover vmware reference would break the build, so I'll search the whole project for any remaining "vmware.vapi". A useful check is that the project compiles, and that a round trip through _GetDataValue still produces a struct of the expected type.